The world map scene that the host builds for headless runs has its UI piled up. The options button, the campaign progress bar, the mission pop-up with its Play and seed buttons, and the unlock-mission buttons all sit at their default spot, so they overlap, and a scripted click can land on the wrong control. The pause menu and the custom seed panel do not lay out or stack the way the game shows them, and the seed panel's input blocker sits over the screen from the start. I want each element placed where a player would find it, so that input scripts and tests can click by position or by path and hit the right control.

Today the world map's main canvas comes from `MakeCanvas("MainCanvas")`, and a `GraphicRaycaster` is bolted on afterwards. Every child is made with `Child<T>(main, ...)` and given no anchor or offset, so the options button, the `CampaignProgressBar`, the `MissionInfoPopup` and the pop-up's own buttons all land on top of one another. The pause menu is a bare `Root<PauseMenu>` with no canvas and no layout of its own. The seed panel's `SeedInputBlocker` is a plain active `Image` with its default size, created after `CustomSeedInput`. Taken together, the tree is wired correctly but is useless for anything that clicks or raycasts.

The root cause is that nothing gives these rects a place on screen. A raycaster can only separate UI from planet if the canvas is a real screen-space canvas with a sensible reference size. So I build the main canvas through the screen-canvas helper on a fresh `GameObject` with a `RectTransform`, and keep the `CanvasGroup` the handler needs. The map-info canvas can stay on `MakeCanvas`, since nothing is clicked there. I also swap the bare `Root<EventSystem>` for an `Events()` call. That call probably sets up the event system together with an input module, so the button presses the scripts send actually reach the buttons. I still need to check what it creates.

For placement I use the same `Place(component, anchorX, anchorY, x, y)` style that the climate interface uses elsewhere: anchor plus offset, with no hand-written rects. The options button goes at the top right, inset by 60 on each axis. The progress bar sits at bottom centre, raised 60. The pop-up is anchored at the right middle and pulled in 300. Inside the pop-up, `unlockMissionButtons` goes 250 above centre, `mainButton` 250 below and `seedButton` 360 below, so Play and seed never overlap. I rely on anchors rather than a layout group on the whole pop-up, because its panels switch on and off and a layout group would shuffle everything. Where children are spawned at runtime, a layout group is the right tool. So `unlockMissionButtons` becomes a `VerticalLayoutGroup`, and its transform is what gets set on the field. The pause menu and the seed panel get a centred vertical layout so their buttons form a column.

Stacking needs care. The pause menu gets its own screen canvas with sort order 1, so it draws and raycasts above the main canvas when it opens. The seed blocker must cover the screen, sit under the panel, and be off until the panel shows. So I stretch it and deactivate it, and I create it before `CustomSeedInput`. The earlier sibling draws underneath, which keeps it below the input fields. If it stayed active it would swallow every click on the map.

Input scripts elsewhere lean on this layout. Paths such as `UI/ClimateInterface/Meters/...` and button names have to resolve, and the frame counts in the timing-based tests will probably need re-tuning once menus and clicks behave differently. The climate interface and the debug menu get the same kind of treatment in their own builder, with `Place`, a vertical `Meters` column and horizontal debug arrows.

A test should pin down the real clicks. A pointer click at the options button's position should open the options, not the pop-up. Play and seed must be separately clickable on the pop-up. Before the seed panel opens, a click on the map must not be eaten by the blocker. With the pause menu open, its buttons should take the press over anything on the main canvas. Scripted runs should also end with no errors or exceptions.